The RF quality transfer by pieces screen (RF-29, ra_TraspasosPiezaCalidad) has no end-to-end test. Today nothing shows that moving a location's pieces to another location in a new quality state really moves the pallet, changes its quality, and runs the interface for the resulting movement document. The shared pallet fixture for the external-movement RF tests also lacks the receipt configuration, label template and storage rules this screen depends on. We want a test that drives the screen the way an operator would and confirms the pallet ends up in the destination location, in quarantine, with the interface run logged.

The RF external-movement tests build one pallet fixture, H7C1, with 10 pieces of product H7P1. It sits in location 9801 in nave 9801, with a second location 9802 next to it. The fixture is enough for the moves already tested, which only touch Conjunto and its transactions. The pallet's receipt document H7DI1 uses the generic receipt type 1 and has no origin, procedencia or receipt condition. Location 9801 is created with IDEstadoUbicacion 2 while 9802 uses 1. The product has a picking criterion but no storage criterion, and its storage definition 9801 has no ranges.

The quality transfer by pieces screen probably reads much more than the other moves. It likely loads the receipt configuration of the pallet's document to decide how to label the resulting pallet, so the fixture needs its own receipt type, 9801. That type gets a ConfiguracionIngreso pointing at a pallet label template 9801 with a couple of DetalleEtiqueta fields, and ConfiguracionUbicacion rows for both armado states. The document also needs a real Origen row (H7O1) plus procedencia and condition values. For the destination check, the product probably needs a CriterioAlmacenaje row and a RangoDefinicionAlmacenaje row that covers pasillo H7, positions 1 to 2, so that 9802 is an allowed target. Location 9801's state of 2 probably makes the screen refuse it as an origin, so I set it to 1 like 9802. Which of these the page actually requires still needs a look against its code. I would rather over-provision the fixture in this class's key range than hit an opaque failure on a real screen.

Giving this class its own receipt type and label is better than reusing type 1 and whatever label a shared database already has. Those rows belong to other data, and their settings could change the page's path or print against an unknown template. Everything new is keyed to 9801 or the H7 prefix. LimpiaTarima has to grow to delete each of these tables too, including Origen, TipoIngreso, ConfiguracionIngreso, ConfiguracionUbicacion, Etiqueta, DetalleEtiqueta, CriterioAlmacenaje and RangoDefinicionAlmacenaje. Otherwise reruns will collide on primary keys.

The test signs in to the RF and opens the page under /LORSANIX/Radio/Traspasos/, which is two folders deep. The test web harness's request class has to report the full page path rather than treating what follows the first folder as path info. Otherwise relative links and redirects on that page resolve against the wrong folder. That fix goes alongside this test. The test then enters origin location 9801, product H7P1, quantity 10, quality state Q and destination 9802, clicking each accept button in turn. It uses the EnOtroDominio guard like its neighbours and cleans up with LimpiaTarima in a Finally block.

The test should pin down three things. The screen must show no error. Conjunto H7C1 must end up in location 9802 with IDEstadoCalidad Q. And the interface must have run for the movement document. For that last check I take the latest IDDocumentoMovimientoInterno in TransConjunto for H7C1. I then expect exactly one BitacoraInterfaz row with IDTipoInterfaz 4 whose message is "---> Documento Movimiento Interno: " followed by that document.

One caveat is that the page runs the interface before committing the movement, so the export itself finds no rows at that moment. Asserting on exported content would make this test depend on that ordering. So I check only that the run was logged for the right document, and I note the ordering in the test's comment so it can be looked at on its own.